Several test classes each build their own server user through the service proxy, copying the same profile fields and computing the password hash themselves. Their copies have already drifted apart: some set gender and date of birth, some a token, some none. The wanted outcome is one shared way to store a test user the way the app registers one, so every suite seeds alike and stays short.

Today SettingsTests, BikeTests and another suite each call server.Proxy().SaveUser with a hand-built UserInfo, repeating "secret1" hashed through Security().MD5Hash, the Trial licence, weight 60 and so on. The copies differ. One takes an info text, a completed-training count and a token but sets no gender or date of birth. The settings one takes an activity. The bike one uses a different last name and birth date. The cause is simply that the test server driver has no helper, so each suite rolls its own. I'll put a Seed method on the driver class next to Proxy. It returns the new id and takes the union of those parameters plus a social flag that stores an empty password. I'll also add a static Hash helper so tests can compare against what the app sends.

The first name is derived from the nickname by capitalising its first letter, so an empty nickname would throw. Callers always pass one, and SettingsTests passes the email's local part. The old per-class Seed and SignedIn helpers go away, and the callers switch over to this method and to shared phone helpers. A test should pin down that a seeded user can log in with "secret1" and reach the hub.